Normal FCP (vBCFCP and vFCP) is being computed for CSTs that only carry the FCP ST groups, such as 900. Those items get a normal FCP value they should not have. Normal FCP should apply only to the CSTs that carry the normal FCP group.

Today the normal FCP calculation clears vBCFCP and vFCP, then fills them from Base_ICMS when CalculaICMS is on, FcpPerc is positive and the item's IcmsCst is in cstFundoCombatePobrezaStCalculaImposto. That list is the wide one ("00" through "900", including 201–203 and 500). Its own comment says normal FCP, FCP ST and FCP ST withheld all share it. That is the cause: a 900 item with FcpPerc 2 gets normal FCP on a base of 1000. I point the membership check at cstFundoCombatePobrezaCalculaImposto instead. That is probably the shorter list ending in "90" that sits just above the ST one, but I still need to confirm it. I change only the CST check, not the percent or switch checks, and the ST paths keep the wide list.

The ST list's comment has to drop its claim about normal FCP, so nobody puts it back. A test should run Icms then FundoCombatePobreza on a 900 item with IcmsPerc 18 and FcpPerc 2. It should check that Base_ICMS is still 1000.00 while vBCFCP and vFCP stay zero.